The guide plugin's files import many namespaces from other presentation and business projects, such as logic, IPC, data store, schedule, popup, model and diagnosis. This ties the plugin to projects it should not depend on. The guide code should build against only what it really uses, mainly ComDef and the shared UI controls, without losing any behaviour.

In this file the using block pulls in a long list of namespaces. These include Business.Def.Log, ComDef.Log, DataStore, Diagnosis, IPC and IPC.Business, the Logic.* namespaces and UIPluginManager, a VEAMModel alias, Model, Popup, the Schedule namespaces and Common.PluginCommVariable. What the guide code actually seems to need is ComDef, UISharedControl, Dispatcher threading and WPF. I am trimming this file down to those. The reason is not cosmetic: each stale import needs a project reference to resolve, and that reference is the dependency I want to drop.

Deleting imports is only safe if nothing in the file still resolves through them. Any type that came from those namespaces has to move either into ComDef or into the plugin's own namespace. That is why, alongside this file, the plugin gains its own copies of EPGMode, MouseOver, GuideBroadcastingType, SearchScopeEnum, EPGFilter, the generate and completion delegates, and a ScheduleDataMgr that sends reservations through ComDef's ScheduleEditor. GuideBroadcastingType has to keep BroadcastingType's numeric values, because the guide casts one type into the other. The test that matters is a clean build with the old project references removed, plus a manual check that reservations and mode switching still behave the same.